Indenting, outdenting or moving tasks in the WBS window can wrongly clear the summary flag on a WBS level that has no tasks under it yet. An empty level then stops behaving as a level. A move should change a task's summary flag only when the move actually changes that task's children. Every other task should keep the flag it already has.

The reordering code rebuilds the tree in the oParent and oOrder dictionaries. It then numbers everything again depth first and writes each task whose SLNO, TASK_LEVEL, parent or summary value differs from its row. The summary value in aNew[2] probably comes from the child count. Because of that, every row is judged by its children, including rows the move never touched. A level created with bbiCreateWBSLevel has no children, so it gets IS_SUMMARY 0 and is written back. I could stop recomputing the flag altogether, but then a task that gains children on Indent would not become a summary, and the test relies on task 4 becoming one. I could also exempt levels by their type, but that only covers one case. A more general rule is to track which tasks had their children changed. On Indent those are the old parent and the new parent. On Outdent they are the old parent and its parent. Only those tasks take the flag from the child count. Every other task keeps its stored IS_SUMMARY. Parent id 0 can end up in that set, which does no harm. Move up changes no parent, so it adds nothing to the set.

The test first creates a "Commissioning" level, then indents, outdents and moves up as before. The level stays at the end of the Structure string with parent 0. The test checks that both task 4 and Commissioning have IS_SUMMARY 1. STRING_AGG gives no set order, but both values are 1, so the order does not matter.